The firewall modules each compare the tunnel state against a different name for "connected" (Active, Connected, CONNECTED, On, Running). The domain bypass module should treat the tunnel as connected under the same single connected state that the tunnel and the other modules use. That way it switches on exactly when the tunnel comes up.

Right now this domain bypass module records the state in `lastState` on each Update. It flushes the DNS cache only when the state is `OperationalState.Active` and NetFilter is enabled. The domain-update path and `OnEnable` both return early unless `lastState` is `Active`. Elsewhere, the tunnel reports `CONNECTED`/`DISCONNECTED`, and sibling modules check for `Connected`, `On` or `Running`. The state enum is being settled on `TunnelConnected` and `TunnelDisconnected`. If this module keeps `Active`, it probably stops compiling or never sees the state it waits for. Then the bypass domains are never flushed or applied.

I will swap all three comparisons to `OperationalState.TunnelConnected` and leave the logic as it is. I will not add a helper like an "is connected" check, because the other modules compare the enum directly. The comment in `OnEnable` still says "Active" and probably needs a wording pass. Tests should pin down a few things. Update with `TunnelConnected` and NetFilter on must flush and enable. Any other state must do neither. A domain change while connected must apply immediately, and one made while not connected must only be invalidated. Enabling before connection must do nothing.